The borderless Jandarma report window is moved by dragging its top panel, and today that drag works only through native user32 calls. This should become ordinary managed WinForms code with no user32 imports, so the form no longer relies on P/Invoke. Dragging the top bar with the left button must still move the window, and the grab point must stay under the cursor.

Right now PnlTop_MouseDown calls ReleaseCapture and then sends message &HA1 with wParam 2 (WM_NCLBUTTONDOWN with HTCAPTION), so Windows runs a native title-bar drag. That needs the DllImport declarations and the System.Runtime.InteropServices import at the top of the class. The main form does the same thing through Declare statements, so I want both forms to move the same way and drop user32. My plan is to do the moving in managed code. On a left-button MouseDown I store the cursor's offset from the form's top-left, built from Cursor.Position minus Left and Top, in a Size field. In a new PnlTop_MouseMove handler, while the left button is held, I set Location to Cursor.Position minus that offset. The panel keeps the mouse capture it gets on its own, so moves still reach it when the cursor goes past the panel's edge.

Some things differ from the native drag. Aero snap and drag-to-maximize probably stop working, and a MouseMove with the button held that starts from a press outside the panel would use an old offset. That seems acceptable, since a drag always starts with a MouseDown on the panel. A test should check that a drag moves the form by exactly the cursor's movement and that a right-button drag does nothing. Only PnlTop is wired here, so child controls on the top bar still need a look.